PvP sync has two gaps. When a player deselects an item, the opponent is never told, so the two clients can disagree about what is selected. And once a dropped session has resumed, a later leave and rejoin by the rival should report the resume again. Both should work so that longer matches with repeated reconnects and item changes stay in sync.

The reconnect test currently stops after one leave and rejoin. It asserts that the lost panel is hidden and that the synced nodes saw OnEnemyLeft, OnSessionDestroyed and OnSessionResumed, once each. Nothing checks what happens the next time. I want to reset the lost panel with initWithEnemy(null), make the rival leave and rejoin room "1" again, and require a second OnSessionResumed. Probably some state left behind by the first resume is stopping a second one from being reported. I still need to find where that state lives and make sure it clears when the panel is re-initialised.

The relay test ends with the "is" op after SelectItem. There is no op for DeselectItem, so I want the rival to receive an "id" op after it. I am also linking SelectCasterOrItem's OnSelectedItem output to a SelectTarget node. That way the selection runs through the same graph path a real battle uses, rather than a lone node synced on its own. The test should pin down the exact order of ops: cs, ts, cd, swap, sk, is, id. That proves deselect comes after select and that nothing extra is sent. I am extending the two existing tests rather than writing new ones, because each scenario only makes sense as a continuation of the setup already there.